Settings edited in the rose plot window don't survive a round trip. Initialize takes the saved setting string but only resets to built-in defaults and ignores it, and an input with no saved string gives the window nothing to edit. A saved rose plot setup should reload as saved, and a fresh one should start from the defaults.

Today RosePlotType.Initialize resizes Axis to four entries, resets the legend, titles, plot data and layout, and sets scalar defaults such as ShowMagnitudeLine, ReferenceCircleRadius and HistogramBasePercent. The doc comment says its InString is read by LoadParms, but Initialize never looks at it. So a setting string the window edited is not applied during initialization. The window's getter also returns _input.InString as-is, which may be empty. I'll have Initialize finish by reading InString over the defaults, but only when Len(InString) > 0. That keeps Initialize("") as a pure defaults call, and the window can use that to produce a serialized default string when the input carries none.

Reading after the defaults matters. A shorter or damaged string then leaves the later fields at their defaults instead of undefined, because the reader sets fields until it runs out. The field order in ReadSettings must match Serialize exactly. A test should check that Serialize followed by Initialize gives back equal values, and that a truncated string keeps defaults for the fields it is missing. I'm not changing LoadParms, but it probably needs a look to confirm it doesn't also parse the same string differently.